Renaming a worksheet can lose its data. The file stored under the old name is deleted before the copy under the new name is written. If that write fails, for example because the new name is not valid in a file path, nothing is left on disk. Renaming should never destroy the only saved copy. A rename that changes only letter case must also keep the file. Separately, the calculator should start cleanly even when `_ds` has not been created by worksheet loading, for example when the data folder is missing.

In the `ColumnChanging` handler for a name change, the code accepts the row's changes and builds the old path. It deletes the old file if it exists, and only then writes `GetOneWorksheet(dr)` to the new path. An exception from `WriteXml` therefore comes after the old file is gone, so the worksheet survives only in memory. I will write the new file first and delete the old one only after that succeeds. A failed write then leaves the old file untouched.

Reversing the order creates an edge case. Rename "Sales" to "SALES" and the two paths differ only in case. On a case-insensitive file system they point to the same file, so deleting the "old" path after the write would delete the freshly written file. I guard the delete with an ordinal case-insensitive comparison of the two paths. This matches what the old order gave by accident. Renaming to the identical name goes through the same guard.

The constructor attaches `ColumnChanged` and `ColumnChanging` handlers to `_ds.MPCWorkSheet`. Its comment ties `_ds` being created to `GetAllWorksheets`, and that probably does not happen on every path, such as a missing folder. I initialize `_ds` at its declaration so the handlers always have a table, and I make the comment say only that `_ds` must exist. I still need to check whether `GetAllWorksheets` replaces `_ds` with a new instance after the handlers are attached, because that would silently drop them.

Tests should pin down three things. A rename to a name that is invalid in a path must leave the old file in place. A case-only rename must leave exactly one file, holding the worksheet. Constructing the calculator with no data folder must not throw.